The wizard code that turns the dialog's checkboxes into project settings is hard to read. The builders and the list it uses have opaque names: sPInc, sI, UILINK. RefreshUIInt copies the category labels into throwaway locals and carries the category-mode state in a variable called val. Anyone who has to change which visibility modes or layout options get emitted must first work out what these names mean. I want these names to say what they hold and the redundant locals gone. The generated settings and the enabling of the controls must stay exactly as they are.

Today the settings step builds three things. One StringBuilder, sPInc, gets a VisibilityMode line for each of the RST, MEP and RAC checkboxes left unchecked, and it ends up in Settings.ModuleRevitVisibility. A List<string>, UILINK, collects REXUI.SetupOptions flag names from the menu, tool menu, toolbar, status, sizable and auto-size checkboxes, with Sizable inverted so that unchecked adds FormFixed. When that list is non-empty, a second builder, sI, gets a single "Layout.ConstOptionsByEnum |=" line joining the flags with " | ". That text goes to Settings.SourceExtensionLayoutOptions. The logic is fine. The names just say nothing about it.

What I want is a pure rename. I'll use visibilityModes for sPInc, because that is literally what it accumulates. I'll use setupOptions for UILINK, since every entry is a REXUI.SetupOptions member. For sI I'll use layoutOptions, matching the SourceExtensionLayoutOptions setting it feeds and the Layout.ConstOptionsByEnum line it holds. I could fold the builder into a plain string, because it gets at most one line. But that would change the exact text, and AppendLine adds a trailing newline the template may rely on. So it stays a StringBuilder.

In RefreshUIInt the method assigns labelCat and labelCatId to locals l2 and l3 and enables those. It also chains the radio button state into val while setting the category combo and text box. I'll drop the label locals and set this.labelCatId.Enabled and this.labelCat.Enabled directly. I'll rename val to categoryMode, since it means the category radio button is checked. The chained assignment still works. I'll keep the order: the text box and combo are set first, then the labels. Nothing depends on that order, but keeping it avoids any doubt. The lines that follow, where groupBoxUIInt and checkBoxSetup follow checkBoxExteInt, are untouched.

There are edge cases to keep intact. With all three disciplines checked, ModuleRevitVisibility is still an empty string. With no layout flags selected, nothing is emitted, because the Count > 0 guard stays. The flag order in the joined line follows the order of the checks, so it must not be reordered during the rename. The existing comment's example of Menu | ToolBar | FormFixed is a fair check of that. The store-packaging precedence and the RevitAddinPath comment sit between these blocks and don't change.

Nothing outside the method refers to these locals, so no other code should need edits. It's still worth a quick search for any stray use of the old names. In a related tidy-up elsewhere, the language-selection code drops redundant (Int32) casts on DefaultIndex and BaseIndex inside Math.Min. Whether those casts were truly redundant depends on how those two are declared. That's a separate file, but it's the same kind of cleanup with no behaviour change.

A test should pin down the generated settings for a few checkbox combinations. All disciplines checked should give an empty visibility string. Only RST unchecked should give exactly the NotVisibleInStructure line. Menu and Toolbar checked with Sizable unchecked should give the documented ConstOptionsByEnum line in that order. No layout flags should give an empty layout option string. For RefreshUIInt, toggling radioButtonCategory should enable or disable both labels, the combo box and the text box together.